The codebase has accumulated misspelled and misleading identifiers. Examples are StartEngineMatchAsinc, MakeHumanrMove, HumanMakeValidMove, CreateStandartInitialPosition, PosArrayLenth, NodesSimulayedTotal, SimReasult and lbMathResult. There are also names that say the wrong thing: a tree node's link to its parent is called rootNode, the engine description string passed to constructors is called OverrideInfo, and a best-move result is held in a variable named brs. These names make the code harder to read, search and trust. All of them should get correct, descriptive names across the project, and engine-match, human-match and search behaviour must stay exactly as it is.

This is a naming cleanup, and behaviour stays untouched. In the engine-match class, the public entry point is spelled StartEngineMatchAsinc. The main window calls it by that name, so renaming it to StartEngineMatchAsync means updating that call in the same step, or the build breaks. The method is async void and works as a fire-and-forget UI handler. I am not changing that, even though the Async suffix usually suggests a returned Task. Making it return a Task would be a behavioural change and goes beyond spelling.

In the game loop, brs holds the BestMoveData returned by ShowsBestMoveAndStat. It is used for the move passed to MakeSquareMove, for the move sent in the PositionReport, and for MoveInfo. I rename it to bestMoveData. It is a local, so only the loop body changes. The capture of lastMoveTurn before MakeSquareMove stays where it is, because the move rewrites Position[100].

In CreateEngineRandom and CreateEnginePellaTroX, the string called OverrideInfo is really a text description of the engine's type and parameters, for example "Type: PellaTroX, MCTS loops: ...". It is passed as the second constructor argument to EngineRandom and PellaTroX. EngineParams describes it better. The string contents stay exactly the same, so whatever displays them is unaffected. The constructor parameter names inside those engine classes probably deserve the same name, and that still needs a look.

Several other files have to move together. In the MCTS engine, SimReasult becomes SimResult, and the region label changes with it. NodesSimulayedTotal becomes NodesSimulatedTotal in the reset, the nodes-per-second calculation and both MoveInfo strings. TreeNodeMCTS.rootNode becomes parentNode, because each node's constructor receives the node it was expanded from, not the tree root. I need to check every place that walks the chain upward, such as backpropagation, to make sure each use reads parentNode. In the human match, MakeHumanrMove becomes MakeHumanMove and its caller in the board-click handler changes too. HumanMakeValidMove becomes HumanMoveIsValid, because it only tests a move through TrySquareMove and returns a bool. The doc comment that names the old method is updated as well. In the static math class, PosArrayLenth becomes PosArrayLength and CreateStandartInitialPosition becomes CreateStandardInitialPosition, and all their callers need updating. The main window's lbMathResult label becomes lbMatchResult, which also means renaming x:Name in the XAML.

I prefer a straight rename over keeping the old names as obsolete forwarding aliases. Everything here is internal to one application, the compiler catches every missed reference, and aliases would keep the misspellings alive. The risk areas are the ones the compiler cannot catch. XAML names are compiled, so they are fine. Reflection or string lookups by name, if any exist, would not be caught and still need a search. Interpolated message text has to stay identical so the UI output does not change.

For tests, a successful build is the main check. Beyond that, CreateStandardInitialPosition should still return an array of PosArrayLength (101) bytes with BlackTurn at MoveTurnIndex. CopyPosition should still copy every element. CreateEngineRandom should still produce an engine whose info string is "Type: Random". A short self-play match between two random engines should still run to a result with both move-info labels updating.